The CAD model item's graphics property is named `GraphicsModel`, yet it holds 3D graphics state. The generic name is ambiguous beside other graphics types. It should be named `Graphics3DModel` so call sites, like the subassembly import path, say which model they touch.

When a subassembly is selected, this code copies `ImportModel`, `ExchangeConfigurationSelection` and `ExchangeConfigurationNamesList` from the first subassembly item's `RootCADModelItemModel.GraphicsModel` into `subAssemblyGraphics3DModel`. The target variable already says "3D", but the source property uses the generic `GraphicsModel`. Once the property on the CAD model item type becomes `Graphics3DModel`, these three accesses no longer compile, so they have to follow the rename. I'm only changing the name. The values copied and the order of assignment stay as they are, right after `AssemblyTreeView?.SelectItem`.

I'm renaming the property itself rather than adding an alias. An alias would leave two names for the same thing, and the point is to remove the ambiguity. The property declaration and every other reader of `GraphicsModel` across the project still need a look, including any bindings that refer to it by string. The compiler won't catch those. Behaviour doesn't change, so a test only needs to check that loading a subassembly still carries the import model and configuration selection into the subassembly view.